The cutscene swipe code and its related UI scripts are hard to read because several variables have names that say nothing about what they hold. In the cutscene pager, one value called "sign" is really a page offset. A list called "SocketsPos0" holds the starting positions of the image sockets. The off-screen target arrow loop counts with a bare "a", and the scroll input helper tracks "pos0" and "pos1". I want these renamed so each name says what the value means. Behaviour must stay exactly as it is. The aim is that anyone changing the swipe or marker logic later doesn't have to reverse-engineer the names first.

In CutsceneHandler.updateSocketPos, an integer called sign is computed from socketPosXDelta divided by distance. It is truncated, and it drops by one more when the swipe passed the threshold. That threshold is a third of a page for one direction and two thirds for the other, chosen by the sign of clickXDelta. The result is then negated into currentSprite, multiplied by distance to snap socketPosXDelta, and used as the target offset for the MoveTowards animation. It is never only a sign. It is zero or a negative whole number of pages, and the doc comment already says "sign is the page offset". The name is the confusing part, so I'll call it pageOffset and let the summary and the worked example with distance 1000 and offset -1200 use the same word.

SocketsPos0 holds each socket's anchoredPosition as recorded when sockets are built, one entry per socket while xPos advances by distance. It is the base that the drag offset or snapped offset is added to. SocketsStartPos says that directly. I have to rename it at the field declaration, at the Clear call during rebuild, at the Add during layout, and at the three reads in updateSocketPos: the touched branch, the delta computation and the MoveTowards target. If I miss one it won't compile, which is a useful check.

I'm doing the same kind of cleanup in two nearby scripts, since the naming style is the same there. In TargetMarksUI.Update, the counter a indexes cursors and counts only the marks whose locationName matches the current location. The existing comment says it can differ from i. I'll name it cursorIndex and update its uses: the growth check, the activeSelf toggles, the up vector and position assignments, the increment, and the trailing while loop that destroys extra cursors. In ScrollHandler, pos0 is the previous pointer point in canvas space and pos1 is the freshly converted one. I'll rename them lastPos and newPos everywhere: the field initialisers, the reset method, the release branches for touch and mouse, the (-1,-1) sentinel checks, the xDelta subtraction, and the copy of newPos into lastPos at the end of each frame.

I considered bigger changes the code seems to invite. I could clamp currentSprite, which the comment notes can overshoot the page range. I could replace the (-1,-1) sentinel with a nullable or a bool, since the comment admits a real point at (-1,-1) would be read as unset. I could guard the division by deltaTime, which can give infinite velocity. I could cache the RectTransform lookups. Each of those changes behaviour or risks subtle differences in swipe feel. They deserve their own review, so I'm keeping this to pure renames with identical control flow and arithmetic.

The risk is a rename that misses a use or catches the wrong identifier. All the renamed names are private fields or locals, and none are serialized. SocketsPos0, pos0 and pos1 are private or implicitly private lists and fields, not public inspector fields. So renaming shouldn't lose serialized data, though I'll still confirm nothing else reaches these names, for example through reflection or a subclass. The comments that mention the old names need updating too, or they'll point at identifiers that no longer exist.

A test for this should pin down behaviour, not names. With distance 1000, an offset of -1200 and a rightward swipe, updateSocketPos should give currentSprite 1 and snap socketPosXDelta to -1000, as before. ScrollHandler should still report an xDelta of zero on the first frame of a drag and the correct difference afterwards. TargetMarksUI should keep exactly one cursor per mark in the current location and destroy the extras.